The stat-derived bonus helpers reach into the stats array with bare numbers: 0, 1 and 2 for health, eitr and stamina, 4 for attack speed, 6 for flask healing and 7 for loot. Nothing ties those numbers to the stats they mean, so a wrong or stale index would go unnoticed, and a reordered stat list would quietly break them. Each helper should name the stat it reads, and its numbers should stay exactly as they are today.

Today BonusHealth, BonusEitr and BonusStamina read s[0], s[1] and s[2]. FlaskBonus reads s[6], LootChance reads s[7] and AttackSpeedBonus reads s[4]. Each passes the value through Effective and scales it by its Plugin config value. The summary comment says Vigor, Mind and Endurance sit at 0, 1 and 2, but the others carry no note of their indexes. The Stat enum already exists, since ResistStat returns Stat.Mind and Stat.Endurance. So I will index with (int)Stat.Vigor, Mind, Endurance, Dexterity, Faith and Arcane. That keeps the index and the name in one place.

I could add separate named constants or a lookup helper instead, but the enum is already the vocabulary, and a cast changes nothing at runtime. This only holds if the enum's underlying values match the current layout: Vigor 0, Mind 1, Endurance 2, Dexterity 4, Faith 6, Arcane 7. I need to check that declaration before relying on it. If the members are declared in a different order, the cast would silently change behaviour. The same cleanup is happening in the status build-up code, which gets StatusType.Rot and a Count, and in the menu tabs, which get Mode. Those are separate spots. A test should build a stats array with a distinct value at each index and assert that each bonus picks up the value at the index it reads today.